Every business user account created from a sales order gets the same fixed login password, the literal "default". Each new account should instead get its own unpredictable password, so no two accounts share a known starting value.

When the user record is built from a salesOrder, LoginPassword is set from a private constant holding "default". Every account created this way therefore shares one identical, guessable value until someone changes it. The accounts are created with UserActivationState "NotActivated", so the real credential is probably set later through activation, and the initial value only needs to be unique and unguessable, not remembered by anyone. I'll replace the constant with a call that generates a random 16-character password per account, and drop the constant since nothing else should use it.

I need to add or confirm a password-generating helper, PasswordHelper.GeneratePassword, backed by a cryptographic random source rather than System.Random. I also need to check that the character set fits any length or format rules that the downstream SSO and EL account creation apply. PasswordHashType stays 4, and it still needs a look whether hashing happens downstream. A test should create two accounts and assert that their LoginPassword values differ, are 16 characters long, and are never "default".